The message panel has two display bugs. When the tab toggle is switched on, the handler stops early in every case (live messages present, or either empty state), so the tab label colours are never refreshed and stay on the old styling. The live message list is also sized at 150 per entry in the whole message list, counting entries that never get a row. Three messages with only one life message give a 450-high content area and a long blank scroll. Labels should always restyle on toggle, and the scroll height should match the rows actually shown.

In the isOn branch of the toggle handler, each of the three cases returns before the end of the method. Those cases are: live messages exist, the empty live state, and the empty friend state. The label colour update at the end of the method therefore only runs when isOn is false. The live-messages case works around this by setting the LiveTab and SystemTab background images by hand, each enabled only when its tab is off. It never reaches the colour code, so the labels keep whatever they had. The fix is to drop the three returns so every case falls through to the shared styling. I could instead copy the colour logic into each branch, as the background workaround already does. That would mean three more copies to keep in sync, so falling through is better. The hand-written background lines can stay. The shared code sets the backgrounds again, which is redundant but harmless, and I'll update the comments so they no longer describe an early return. I still need to check that nothing else after those branches should be skipped when isOn is true.

For the list height, the loop over MessagesList only builds rows for AskForLife and ReceiveLife entries, but sizeDelta uses MessagesList.Count. I'll size it from the counts of GetMessageList for those two types instead. Filtering MessagesList inline would also work, but these lookups already exist and read clearly. I should confirm that GetMessageList reads the same underlying list, so the height and the row count cannot drift apart. With no life messages the height becomes 0, which fits the empty state.

Tests should check three things. Toggling on in each of the three cases updates the label colours. The content height equals 150 times the number of life rows when other message types are mixed in. With only non-life messages, the height is zero.